Importing from a macro-enabled Excel workbook (.xlsm) doesn't work today. Only .xls and .xlsx are treated as workbooks. Users who keep their import data in macro-enabled files should be able to load them the same way, reading the first sheet with the first row as column names.

DataProvider.ProcessFile chooses a reader from the file extension. The ".xls" and ".xlsx" cases go to ReadExcel, or to ReadExcelViaOdbc when LoadViaODBC is set. Other extensions go to the delimited-text cases, or to whatever the switch does with an unknown extension, which I should check. So an .xlsm file never reaches the workbook path. An .xlsm is the same OOXML package as .xlsx with macro parts added, so NPOI's XSSF reader should open it unchanged. The simplest fix is to add ".xlsm" as another label on the existing Excel case rather than writing a separate reader. The ODBC path gets the same label, but whether the Excel ODBC driver accepts .xlsm still needs a look. The class summary should list .xlsm too.

For the test, I'll build a real workbook with XSSFWorkbookType.XLSM and a "UD01" sheet, with a header cell "Key1" and one data row "R1". Then I'll call ProcessFile with a ',' delimiter and assert that the column is named Key1 and that the single row holds R1. That shows the file was read as a workbook and not as text.